The Power BI upload integration has been renamed to MyWave, but the task manager that runs the finance uploads still uses the old BravaTor name everywhere. This covers its class name, its project and store ID settings, its credentials property and each upload job entry point (departments, fiscal years, fiscal months, chart of accounts, account types, special types, jobs, locations, company). Callers and readers now see two names for one integration. The manager should carry the MyWave name throughout, while every job keeps uploading exactly as it does today.

Today the manager holds one set of shared settings. These are the progress bar, label, memo, error log, SyncBy, company ID, the project and store IDs, a single credentials object created with the manager, and the connection passed to the constructor. Each DoTask method creates a fresh run item of its own type and copies all of those settings onto it. It then calls RunProcess with MySyncTriggerMethod, which defaults to Auto, and takes back the run item's SyncErrorLog. Per the class summary, it returns True when the run does not throw, and False after adding the exception message to SyncErrorLog. Nothing about that flow is wrong. The problem is only that every name still says BravaTor while the integration is now MyWave.

I want a straight rename with no change in behaviour. The class becomes MyWavePowerBITaskManager. The trigger-method property's type moves to MyWavePowerBITaskBase.SyncTriggerMethodEnum. The ID properties become AcMyWavePowerBIProjectMID and AcMyWavePowerBIStoreID. Each DoTask_BRAVATOR_POWERBI_FINANCE_* method becomes DoTask_MYWAVE_POWERBI_FINANCE_* and builds the matching MyWavePowerBITaskRun_MYWAVE_* item. The wiring stays the same in every method, including the rule that all settings are assigned before RunProcess. The credentials property follows the existing pattern of "My" plus the type name, which gives MyMyWavePowerBI_API_Credentials. The doubled prefix reads oddly, but it has to match the property of the same name on the run items. Breaking the pattern in one place would be worse than the awkward name.

The code itself suggests a gentler option: keep the old BravaTor methods and properties as thin forwarders, or keep the old class name beside the new one. I don't think that pays off here. The manager assigns these properties directly on the run items. Those run-item classes, the task base and the credentials class are being renamed in the same effort, so the old names would stop compiling anyway. Forwarders would only keep the double naming alive that this work is meant to remove.

Several other places have to follow at once. The base class, its enum, each run-item class and the credentials type all need the MyWave names, or this file will not build. Every caller that creates the manager, sets the ID properties or calls a DoTask method must switch to the new names. I still need to check for places where a task or class name is held as a string rather than a symbol. Examples would be reflection-based dispatch, stored task codes or scheduler settings that match on "BRAVATOR". A compile would not catch those. I also need to check whether database tables or columns behind the project and store IDs still carry BravaTor names. The property rename does not by itself mean the schema changed, so any SQL that reads them needs a look.

One edge case is partial renaming. If a run item's setting is missed, or left with the old spelling, the assignment will not compile, so the compiler should catch most slips. The string-based references are the ones that could fail silently at run time.

For tests, the main thing to check is that behaviour is identical under the new names. Each MyWave DoTask method should still hand the run item the same progress controls, SyncBy, company ID, project and store IDs, the same shared credentials instance and the same connection. They should still return True when the run does not throw and False with the message added to SyncErrorLog when it does. MySyncTriggerMethod should still default to Auto. A search of the whole solution for leftover "BravaTor" text would close the work out.